Local variables and fields across the game scripts have vague names like Temp and Rand. These names hide what the values mean: a current sky number, a next spawn time, a list of audio sources. That makes the spawning and pause logic hard to follow. Each one should be named for what it holds, with no change in behaviour.

In Rotate_Sky_Blur, when Instantiate_Sky is set, the code reads Temp_Sky_Number from the Game_Controller into a local called Temp. It then branches on 1, 2 or 3 to choose a different sky into Rand. For 2, a Range(1,3) result of 2 is remapped to 3. For 0 or any other value, Rand keeps its old value. The name Temp tells a reader nothing. I'll name the local Temp_Sky_Number to match the field it copies, and update the comment that refers to it. Rand here really is a random pick, so it stays.

The same clean-up applies elsewhere. In the Plan_B, Plan_P and Plan_O scripts and in Rabbits_Creator, the field Rand actually holds the next spawn time, so Next_Create or Next_Rabbit fits better. In Hat_Bat, the random local named Temp becomes Rand. In Pause_Game, Temp becomes Audio_Sources. These are pure renames. Comparisons, ranges and branch values stay exactly as they are. No new test is needed beyond checking that everything compiles and that sky selection and spawning behave as before.